When several objects subscribe to the COM-port-list-updated event of EEDeviceManager, only the last subscriber's target decides whether the event is marshalled to a UI thread. Other UI subscribers can then be called on the wrong thread. Each subscriber should be called on its own UI thread when it needs one.

Today the raise method looks at _availableComPortsUpdated.Target. For a multicast delegate, that is the target of the last handler added. If that target is an ISynchronizeInvoke with InvokeRequired, the whole delegate is invoked through it. Otherwise every handler runs on the calling thread. So a form subscribed earlier can get a cross-thread call. Or a non-UI handler gets dragged onto some form's thread just because that form subscribed last.

The fix is to walk GetInvocationList() and decide per handler, marshalling only those whose own Target needs it. The same flawed pattern sits in other event raisers (PropertyChanged, FireFeatureProgress, CsvLoggingChangedEvent), so those get the same per-handler treatment for consistency. I keep the null check and the existing behaviour of passing null arguments when marshalling. A test should subscribe one handler from an ISynchronizeInvoke fake with InvokeRequired true and another plain handler, in both orders. It should assert that only the first goes through Invoke and that each runs exactly once.